The main capture form's code is harder to read than it needs to be because of placeholder names. The device-properties menu click handler still carries the designer's default generic name and doesn't say which item it serves. The menu-enabling helper takes a one-letter parameter. Locals are named ri, ab1 and newsizes, and an unused variable holds a resolution object. I'd like these names to say what they mean, with the designer wiring kept working. Nothing the user sees should change: menus, default checks, capture size and the about box stay as they are.

Right now `GetResolutions` builds a `ResolutionClass` into a local `rc` that is never read, then fills the resolution drop-down from the static `ResolutionClass.ResolutionList`. Each entry is a `ToolStripMenuItem` called `ri`, with its `Tag` set to the resolution and `Checked` set when `IsDefaultResolution()` is true. The framerate builder uses the same `ri` name in a loop from 5 while `i < 101`, stepping by 5, so it offers 5 through 100 and checks the entry equal to `Framerate`. `CreateWebCam` stores the default resolution's size in `newsizes` before passing it to `CaptureDeviceClass`. `MenuLogic(bool p)` turns the devices and properties menu items on or off. The properties click handler is still called `toolStripMenuItem1_Click`, and the about handler names its dialog `ab1`.

Nothing is broken in behaviour. The problem is readability. `ri` reads like an abbreviation of "resolution item", yet it also holds framerate items. `p` says nothing about what the boolean does. `toolStripMenuItem1_Click` is the designer's default name, and it sits on an item that is really called `toolStripDeviceProperties`, so anyone searching for the properties handler has to go through the designer wiring to find it. The unused `rc` local makes it look as if an instance is needed afterwards, when only the static list is used.

For `rc`, I won't delete the construction. The static `ResolutionList` is probably filled as a side effect of the `ResolutionClass` constructor. That needs a look before anyone trusts it, but removing the call could leave the menu empty. I'll keep a bare `new ResolutionClass();` so the side effect still runs and no misleading variable remains. The other renames are plain: `ri` becomes `item` in both builders, `newsizes` becomes `frameSize`, `p` becomes `enabled` along with its XML doc `param` tag, `ab1` becomes `aboutBox`, and the handler becomes `toolStripDeviceProperties_Click` to match the control it serves. I'm deliberately not moving the two menu builders into a shared helper, even though they are nearly identical. They differ in tag type, click handler and default test, and this task should stay a pure rename with no change in behaviour.

The handler rename is the one part that reaches outside this file. The designer file attaches `this.toolStripMenuItem1_Click` to `toolStripDeviceProperties.Click`, so that line has to point at the new name in the same step, or the project won't compile. Because the designer regenerates code, I'll make that edit by hand and check that the designer still opens the form cleanly. I also need to search the project for any other reference to the old handler name, because a leftover one would fail the build.

The lambda in `GetResolutions` and the loop in the framerate builder are separate scopes, so using `item` in both causes no naming clash. Inside `CreateWebCam`, `frameSize` doesn't collide with any other local that I can see in that method, but the compiler will confirm it. Comments in Hungarian, such as "alapból van választva?", stay exactly as they are, because translating them is out of scope. The capture size is still taken from `GetDefaultResolution().ResolutionSize`, and `Framerate` is still passed alongside it.

Since behaviour shouldn't move, any check should pin down the current behaviour. The resolution drop-down should hold one entry per item in `ResolutionList`, with exactly the default resolution checked. The framerate drop-down should hold twenty entries, 5 to 100, with the one equal to `Framerate` checked. Clicking the device-properties item should still reach the handler, which can be confirmed by checking the event wiring on `toolStripDeviceProperties`. Calling `MenuLogic` with true or false should still toggle both menu items together.